When a purchase detail record (and likewise receive detail and goods stock records) is sent across the service boundary and read back, its change-tracking "modified" markers do not survive intact. After deserialization, fields look modified that the sender never touched, so a later update can write back columns that should have been left alone, possibly overwriting newer data. I want a received record to carry exactly the modified markers the sender had, while normal assignments made in code after the record arrives still mark fields as modified just as they do now.

In PURCHASEDETAIL, each property setter compares the incoming value with its backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. The PURCHASEDETAIL_ID setter also drops its cached encrypted form on every assignment. This is correct for code that edits a record. The class is a [DataContract], though, and the serializer probably fills it through these same setters. A freshly materialized object starts from default values, so almost every non-default value that arrives goes through a setter and raises its flag.

The comment I want to leave says the flags should stay "as they were sent". That implies the _Modify_ flags travel with the record. The outcome then probably depends on member order. A flag that is applied before its value gets forced back to true when the value arrives. A flag applied after its value wins. In either case the receiver's view of what changed differs from the sender's. Any persistence code that builds an update from these flags would then write more columns than intended.

There are a few other ways to fix this. I could reset every flag in an [OnDeserialized] callback, but that throws away the flags the sender did set, and preserving them is the point. I could move the data members onto the backing fields so the setters are bypassed. That changes the contract surface across many generated-looking models, and it risks breaking the encrypted-ID members that depend on the setter logic. The smallest change is a private _Deserializing field: [OnDeserializing] sets it to true, [OnDeserialized] clears it, and each setter raises its flag only when the field is false. Setters still store the value. The ID setter still clears its encrypted cache unconditionally, so that behavior stays the same.

There are some edge cases. The serializer does not run constructors, but a bool field defaults to false and [OnDeserializing] sets it explicitly, so the guard is in place before any member is applied. The History RECEIVEDETAIL notes that its encrypted member is applied last and its decrypted id replaces the plain one. That replacement goes through the guarded setter, so it no longer marks the ID as modified, which is what a received record should show. If deserialization throws partway through, the guard stays true, but the object is abandoned anyway. The _Deserializing field has no DataMember attribute, so it probably does not go over the wire, though I should confirm that.

The same pattern has to go into every model with this setter shape. That includes the Storage RECEIVEDETAIL and GOODSSTOCK. The History RECEIVEDETAIL needs it too, using the fully qualified attribute names that file already uses, and it keeps its nullable comparison. Its explanatory comment about the non-short-circuiting | stays. Every setter in each class must be covered. A setter that is missed would quietly bring the bug back for that one column, so I will go through each model field by field.

A test should round-trip a PURCHASEDETAIL whose values are mostly non-default but where only one or two _Modify_ flags are set, using the serializer the service uses. It should assert that the flags afterward match the original exactly. A second assertion should assign a new value to a property on the deserialized object and check that its flag becomes true, which shows the guard was lifted. A third should confirm that reading the encrypted ID after deserialization gives the token for the received ID.